The grid control we use for SharePoint-style tables gives callers too little control over how it looks. Every even data row is always shaded, even on pages where banding looks wrong or where other styling is applied. A cell's content cannot be aligned when it is added, whether it is text or a child control. A page also cannot tell the grid which SharePoint interface style it is drawn for. Callers need to be able to turn row shading off, choose left alignment per cell, and record the interface style, while existing pages keep their current behaviour.

Right now the GridControl constructor only zeroes CellSpacing and CellPadding. AddText creates a cell through NewCell and sets its text. NewCell gives the classes "ms-vb2 ms-alternating" to any cell whose rowIndex is even. Row 0 is the header, so row 2, row 4 and so on come out shaded, and nothing can switch that off. TableCell does have HorizontalAlign, but no public method sets it, so callers who want alignment have to reach into the table's cells themselves.

I plan to add a boolean, on by default, and check it in the even-row test inside NewCell. That keeps the default rendering the same. NewCell reads the flag when it creates each cell, so the flag acts at creation time. Cells that already exist keep their class, and only cells added later follow the new setting. I will say so in the property's doc comment and not re-style existing rows, which the control does not track. For alignment I will add overloads of AddText and AddControl that take a small enum, plus a helper that turns it into HorizontalAlign. For now the enum has only Left, which maps to HorizontalAlign.Left; anything else falls back to NotSet. I want this enum rather than exposing HorizontalAlign directly, so the set of alignments stays under our control. The UI version is a plain auto-property, with a constructor that chains to the default one. It is only a display hint, and nothing reads it yet. The new enums must sit outside the class, and I need to check that the existing "Grid contorl." summary still sits on the class.

Tests should check four things. With the defaults, even rows still get "ms-vb2 ms-alternating". With the flag off, a cell in row 2 does not get those classes. The Left overloads set HorizontalAlign.Left. The new constructor sets UIVersion and still leaves spacing and padding at 0.